Three tests in the pdbedit test suite check, each in its own copy, that insertion codes in two.pdb end up resolved the way -sselecticode resolves them: residue A 4 stays, A 4A is dropped, and A 5A survives because it is the only residue 5. The -sselecticode, -predocking and -rewriteallchain tests repeat this block, and the -rewriteallchain copy already leaves out the A 5A check. The expectation should be written once, so all three commands are held to the same full rule and a future change to that rule is made in one place.

Right now SSelectICodeKeepsTheFirstResidueOfEachSerial, the -predocking test and the -rewriteallchain test each build the same distinct list of (Chain, Seq, ICode) tuples from the parsed atoms. Each then asserts on it separately. The first two check all three facts: ('A', 4, ' ') is present, ('A', 4, 'A') is absent and ('A', 5, 'A') is present. The -rewriteallchain test checks only the first two and then uses the same list to assert that ('A', 6, ' ') is gone, because GLU A 6 has no O atom. So one command is held to a weaker version of the rule. That looks like drift from copying rather than a real difference in behaviour.

I'll add a static helper next to Serials that takes the atom list, builds the distinct residue tuples, makes the three insertion-code assertions and returns the tuple list. Returning the list matters. The -rewriteallchain test still needs it for its extra GLU A 6 check, and that way the tuples aren't built twice. A helper that returned nothing would push that test back to rebuilding the list by hand, and that is the duplication I'm removing. A theory with InlineData over the three flags would not fit either. The -predocking and -rewriteallchain tests make other assertions, such as no hydrogens and unchanged HETATM records, that the plain -sselecticode test does not. So a shared assertion method is a better fit than folding the three tests into one.

A comment on the helper will say what "resolved" means: 4 stays, 4A goes, and 5A stays because it is the only residue 5. Readers then don't have to work that out from the tuples. The GLU A 6 comment stays in the -rewriteallchain test, since it is specific to that command.

The one change in behaviour is that -rewriteallchain now also has to keep A 5A. I expect it does, because it runs the same insertion-code selection, but that is an inference. If the test fails there, it shows a real difference that I would have to look into, and I would not loosen the helper to hide it. The other two tests keep exactly the checks they had. No production code changes.